Mapping a query column onto a nullable property such as int? fails today. The value cannot be converted to Nullable<int>. The generic scalar query also breaks in two cases: when the result is NULL, as with max over an empty table, or when no row comes back while T is a value type. It also cannot produce a nullable T. Callers should get the value, or default/null, instead of an exception.

Right now the scalar executer passes the raw result of ExecuteScalar straight to Convert.ChangeType with typeof(T). The old comment admits this throws for DBNull, or for null when no row returns and T is a value type. ChangeType also rejects Nullable<T> targets. The selector has a related gap. It skips DBNull and assigns exact type matches directly, but any other source type goes through Convert.ChangeType with the property's declared type. A long or Int32 column feeding an int? property therefore throws. The fix in both places is to convert to Nullable.GetUnderlyingType(type) ?? type. Boxing the underlying value then sets the nullable property fine. For the scalar path I check for null or DBNull first and return default(T), which gives 0 for int and null for int?.

I want tests for two things. Rows with and without a Level value should map to Rank as 7 and null, since the factory leaves it null. Max over an empty table should give 0 as int, and then 1 as int? once one row exists. That needs a Rank property on the test Row.